The settings transaction class for a company's sales settings (ttcm12c2) is split into partial-class pieces, and the same members are declared in more than one of them. The record's A and Z fields, the screen variables, the edit and combo controls, the key fields and the call parameters appear twice, and C# rejects a second declaration of the same member in one class. As a result the project does not build. Each member should be declared exactly once across the class, with its type unchanged, so that the transaction compiles and behaves as before.

This file declares a long run of protected members for the settings transaction. The form controls are there: edtCMEmpCod, edtCMFiACod, the screen-variable editors, and the combo boxes on the six tab pages. So are the A and Z copies of every settings column, the keys K25CMEmpCod and K2068CMFiACod, the AV screen variables, and the aP0_CMEmpCod, aP1_CMFiACod and aP2_CMFilSNGPC parameters. The other piece of the same partial class declares the A fields, A25CMEmpCod, A2068CMFiACod and the same edit controls again, with the same names and types. A partial class is one type, so each of these pairs is a duplicate member, and the compiler reports an error for each one.

The cause is not any single wrong type. The member list has no single owner. So I want each member to have exactly one declaration. I also want the types to stay exactly as they are now, because the doc comments record real constraints. The codes are short, DscCC and QtdIt are short, QtdMs and QtdBl are int, and the amounts are decimal with GUIObjectDecimal2 editors. Changing any of these would break the assignments in the update code, or would need narrowing casts. I am not choosing a type here. I am only removing repeats.

I could instead delete the copies in the other piece and keep these. But the other piece is losing the same A fields and controls as well. So the consistent move is to take all of them out of this file too, and let the whole field set live in one declaration site. It is probably the part that is not shown to me, and I still need to confirm that every member I drop still has a declaration somewhere in the class. Members that are plainly used by this file's own logic stay here. Those are the button and label controls, the data stores, IsConfirmed, GX_JID, Z2068CMFiACod, RcdFound118, the cursor buffers and pr_default. I also drop IsMain, geteqAfterKey, Gx_date and the three aP parameters from this file. For these I need to check whether they are duplicates or simply unused. If geteqAfterKey is read anywhere, its initial value of 1 has to go with whichever declaration remains.

The A and Z pairing is the trap here. The comment says each A field needs a Z field with the same suffix and type. Z2068CMFiACod stays in this file while A2068CMFiACod goes. That is fine only if A2068CMFiACod is declared once somewhere else with the same short type. So I will go through the columns pair by pair. A single lost Z field would compile only if some other piece declares it. If nothing declares it, the build fails with an undefined name. A silent type mismatch between an A field and its Z field is worse, so every pair needs a type check too.

Alongside this, the other pieces drop usings they no longer need. GeneXus.Builders, com.genexus.distributed, GeneXus.Resources and GeneXus.Properties go where nothing refers to them. The data-store helper for the transaction comes in as its own file. Its parameter lists bind the keys as SmallInt, and that matches the short fields. The orphaned summary comments in this file describe fields that will no longer sit beneath them. They probably deserve a later look, but they do not affect the build.

The first test is simply that the project compiles with no duplicate-member errors. After that, I want a round trip through the transaction. It should open a record by company code and CMFiACod, change a short field, an int field, a decimal amount and a combo value, then save and reload. Each value should come back unchanged, including one at the edge of the short range for QtdIt. This confirms that the surviving declarations are the ones the screen and the cursors actually use.